The async loading test still calls the `LoadUnityObjectsAtKeyAsync` variant that takes two extra boolean flags before the callback. We no longer want to support or depend on that form. The test should keep checking plain key loads and table loads, without relying on it.

Right now the test registers an `AudioClip` under "Sounds" plus the separator plus "Door", then starts three loads before stepping the host. The first is a plain key load into `loaded`. The second is the flagged key load, called with true and false, into `kept`. The third is a table load that sets `tableLoaded`. After one `EngineHost.Step(0.02f)` it asserts that both clips are the same instance as door and that the table callback fired. The `kept` variable and its assertion exist only to exercise the flagged overload. That overload is probably being retired or is already gone, and the test is the thing still tying us to it.

I could try to reproduce what the flags did with some other call. But it is unclear what true and false meant here, and I don't want to invent equivalent behaviour. So I'm dropping that call, the `kept` local and its `Assert.Same`. The rest of the test stays as it is. The test still needs to prove that nothing arrives before the step (`loaded` is null and `tableLoaded` is false) and that after the step `loaded` is the same object as door and `tableLoaded` is true. I should search the project for other callers of the flagged overload, including other tests, and update them too.